The shared sample company data used by the tests is too thin to exercise cost-centre splits, December payslips or multi-company setups. The sample should be richer, with a fifth employee and further calculations, and every dependent test should still describe and check the data correctly.

The test I'm touching is in the FPLancVT tests. It opens the sample company and expects four rows in funcionarioGrid and four printed lines in the list's print preview. Once the sample gains a fifth employee, both counts become five. Nothing else in this test depends on the headcount. The Coletivos check still expects { 1 }, so the collective VT entries stay as they are.

The other suites follow the same new data and need matching updates. FPFunc now lists codes 1 through 5. PNInteg gets a 12/2026 calculation and no longer adds its own December one. FPCalc splits sheets by cost centre, and FPResc covers employee 5 and December deposits. The PNInteg and FPCalc tests create their second company through Apoio.NovaEmpresa instead of a bare directory, so the helper probably prepares what the richer data needs. That still needs a look. I keep these assertions as exact counts, not "at least", so that any further drift in the sample data shows up at once.